In `CreateLevelUpEffect`, the local that holds each grid cell's center is called `temp`, which hides what it is. This is part of a wider cleanup of vague names like `tmp` and `zPos` in the explore code. Readers should see what the value means, and behavior must not change.

Right now `CreateLevelUpEffect` walks the area indices. For each one it gets the row as `area / gridInARow` and the column as `area % gridInARow`. It builds a Vector3 at `((col + 0.5f) * gridWidth, 0, (row + 0.5f) * gridWidth)`, which is the middle of that grid cell on the ground plane, and passes it to `CreateEffectFromCenterPos`. The variable is named `temp`, so a reader has to work out the math to learn it is a center position. I'll call it `centerPos`, which matches the callee's own naming. I'll keep the declaration before the loop and the per-iteration assignment so nothing else moves.

This is a pure local rename. Nothing outside the method can see it, so no callers need to change. The sibling renames in the other explore classes (`ratio`, `carUp`, `height`) follow the same idea. No new test is needed beyond confirming the effects still spawn at the same cell centers.